Deleting tw1502 links from the context list view removes the wrong rows, or none at all. The delete statement matches the key of the selected row against the wrong columns. The key in subitem 9 is deel.element.comp.event.risico.actie, but the query treats it as five fields starting with the element. The first condition even repeats CD_ELEMENT instead of checking CD_DEEL. Each selected row should delete exactly its own link.

Right now ProcessSelectedRecords splits the text of subitem 9 on '.' and builds a WHERE clause from the pieces. The doc comment says there are at least five parts and that the fifth part is the action gid. The query therefore uses array[0] twice, once under a second "CD_ELEMENT" label where CD_DEEL belongs. It then maps array[1] to CD_COMP, array[2] to CD_RISICO, array[3] to CD_EVENT and array[4] to GID_ACTIE. But the key really has six fields in the order deel, element, comp, event, risico, actie, with '.' standing in for '|'. Element, comp and actie are off by one, risico is off by two, and deel is never checked. The risico/event order also differs from the order of the clauses. I want to keep the clause order and only fix the labels and indices. The first clause should be CD_DEEL with array[0]. After that come element with 1, comp with 2, risico with 4, event with 3, and actie with 5. The comment should describe the six-field key.

One edge case is a key with fewer than six parts. Indexing array[5] would then throw. It is probably worth checking whether the code rejects such rows before building parts. A field that itself contains '.' would also shift the split; I can't rule that out without checking how the key is built. A test should feed a known six-part key and assert that the generated statement matches each column to the right segment.